There is no end-to-end test that covers a student petition in the city events flow. A petition should appear as a message balloon over a student. When the principal clicks that balloon, it should open a reward panel titled "请愿通过了！". Taking the reward should complete mission 1101 and put item 1, the notebook, into the school bag. Without a test, this player-facing path can break silently and nobody would notice.

The events-city tests already run scenarios in a separate game process through GameProcess.Run, and they drive the game with Play helpers such as NewGame, RecruitStudent, Click, Until and Frames. None of them exercises the petition path, in which the game opens a mission, shows a MessageBalloon, and the principal answers it through the balloon's button. I want a test that plays this loop the way a player would. It starts a new game, recruits two students, and closes the milestone missions with MissionTests.CloseTheMilestones so they don't get in the way. Then it speeds up time by clicking "Speed4" on the TimeControl panel until a balloon exists, with a 3000 limit on Play.Until.

Once the balloon appears, the test checks that mission 1101 is opened or active, then pauses. It invokes the balloon's button onClick directly instead of clicking through the scene, because the balloon hangs over a moving student. After a couple of frames, the CommonRewardPanel should show the title "请愿通过了！". The test clicks "Apply", and then mission 1101 should be completed and the SchoolBagModule should hold an item whose template Id is 1. The test assumes the first balloon to appear is this petition. That is probably true at nine o'clock, when no student council exists yet, but it is worth confirming that no other balloon can show up before it. Nothing in the production code needs to change.